When CorelDRAW is launched and the polling loop gets hold of the COM application object of a different, already-running instance, that object is kept instead of being dropped. As a result, later polls never get another chance to find the tracked instance, and the docker may never be shown. The loop should let go of a mismatched instance's object and keep looking until the launched process's own object is found.

Inside the polling loop, the code treats `app` as `dynamic corel`, refreshes the process, and drives the docker only when `corel.AppWindow.Handle` equals the tracked process's `MainWindowHandle`. On a match it calls `ShowDocker` and returns true once `IsDockerVisible` says the panel is visible. On a mismatch it does nothing. `app` still holds the other instance's object, so the next poll probably reuses it and never looks up the object again. The COM reference also stays alive.

For the mismatch branch, I release the object with `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`, and set `app` to null so the next iteration has to acquire a fresh one. Nulling alone would leave the reference to the finalizer, and I would rather free it at once. The match case where the docker is not yet visible stays as it is, so the same object is retried. I still need to check where `app` is first acquired, so that a null value really does lead to a new lookup and the outer cleanup does not release it twice. A test should drive two instances and confirm that the mismatched object is released and a new one is fetched.